The Android push-registration code keeps the device token in a local named `t1`, which says nothing about what it holds and makes the unregister/register/template sequence harder to read. It should use a descriptive name, in line with the naming cleanup happening elsewhere in the codebase, with registration behaving exactly as it does today.

Inside the `Task.Run` lambda, the code reads `InternalStorage.PushNotificationsToken` into `t1`, builds the template from `payloadStructure` with `ANDROID_PLATFORM_KEY`, and then calls `Hub.UnregisterAll`, `Hub.Register` and `Hub.RegisterTemplate` with that value. The only problem is the name. Someone reading the three hub calls has to look back to learn that `t1` is the push token. I'm renaming it to `token`, which matches the property it comes from and sits naturally beside `template`. The same cleanup applies in the location code, where `_args` becomes `args`.

This is a local rename within the lambda, so nothing outside it references the variable. I'm leaving the call order, the categories arrays and the comment about clearing registrations first exactly as they are. No new test is needed. Existing registration behaviour should be unchanged, and a clean build with no leftover `t1` references confirms the rename.